This compute code has some needless clutter. One spot checks a boolean against a local `yes` flag inside a branch that already tested that same boolean. Another declares a histogram job as null and assigns it on the next line. The cleanup should remove the noise without changing behaviour, so the code is easier to read and maintain.

In SetFrameLoaded, a local `bool yes = true` is compared against `is_film`, but only inside `if (is_film)`, so that inner test always passes. Dropping it and invoking OnLoadFrame directly in the film branch keeps the same behaviour: the volume data is still marked loaded, the current frame is still set, and the else branch is untouched. In the histogram path, `compute_job` is declared null and then immediately given a new HistogramComputeJob. Folding that into a single initialised declaration changes nothing either. The job is still built before clEnqueueNDRangeKernel with the same volume_data, SetHistogramComputed callback and memory_obj.

I am doing the same kind of tidy-up in the oriented landmarks code, where there are unused local arrays and a redundant GetComponent lookup. Nothing here is meant to change observable results. The only check is that OnLoadFrame still fires for film frames and that histogram computation still completes.